The soil-type index on a boring layer is reached through different field names across the codebase: `a` in some places, `LayerID` or `SoilIndex` in others. In the settlement fitting code that picks which soil types to vary around groundwater, the name `a` says nothing about what the value is. All uses should read the one clear name, `SoilTypeIndex`, with no change in behaviour.

In this settlement fitting block, when choosing which soil types to mutate, the code finds the layer just above the groundwater level (zGW less the offset from BinaryResources.GetDouble(241)) and the layer at Z, using UnitConversions.LayerAt_XYZ_Simple. It then loops j from 1 to layers.Layers.Count - 1, but its condition requires EL to be both at or above zGW and below zGW, so it never picks up a layer. Each time it stores layers.Layers(k).a into layersToMutate, and the later additions use Contains to avoid duplicates. The value is a soil-type index, not a layer position, and the name `a` hides that. Other modules read the same value as LayerID or SoilIndex.

I am renaming the uses to SoilTypeIndex everywhere. I am not adding an alias, so the stale names cannot come back. The settlement fitting partial, SoilSpringSetup and WallStressCalculator have to change together with this one. Any other reader of the old names still needs a look, and the compiler will list them. The branch logic stays exactly as it is, including the odd double condition in the loop. A test should check that, for a sample boring, layersToMutate holds the same soil-type indices, in the same order, as before the rename.